Two problems in the objects and entries view need fixing. Removing an entry matches its object by number only, while editing and refreshing match by number and key. If two objects share a number, the entry is removed from both. Importing a database file writes it over the working database before it has been read. A damaged or incomplete file therefore destroys the previous database and can leave the list half-filled. A file with more than 255 objects never finishes loading. The import should be all-or-nothing and should work at any size.

Entry_remove picks the target objects by comparing only the "Numer" child of each "Obiekt" element with the selected object's number. It then removes the matching "Wjazd" entries under every object it found. Its own summary admits that edit and refresh also compare the key. Two objects can share a number and differ in "Klucz". When that happens, removing an entry from one silently removes the same-numbered entry from the other. I am making removal check `_o.ObjectKey` against "Klucz" in the same way, so all three operations agree, and I am rewriting the summary to say so.

The import branch is the larger problem. It loads the chosen file into `db.g_database`, clears `g_Objects_list`, and at once saves the loaded document to `db.g_database_file_name`. Only after that does it read numbers, names and keys as three parallel lists. Any of the following throws after the working file has already been overwritten: a missing "BazaDanych" or "Obiekty" element, an object without one of the three children, a number that `ushort.Parse` rejects, or a key that `Common_functions.HexStringToBytes` cannot convert. That leaves the user with a broken database on disk and an emptied or partly filled grid. A file that is not well-formed XML fails inside `XDocument.Load`, before the save, so the old file survives that case. Even so, nothing catches the exception.

I want the import to behave as one step. I keep a reference to the previous document and do the load, the parsing, the colour computation and the list building inside a try block. The save to the working file and the clearing of `g_Entries_list` move to the end, so they run only after everything has been read. If anything throws, I put `previous` back into `db.g_database` and rebuild `g_Objects_list` from the working file with `db.Load_objects_from_database_file(g_MKey, LightTheme)`, which still holds the old contents. I then show the exception message, as the other import paths do. I considered validating the file up front instead, but every one of those failure points would need its own check. Catching around the whole read is simpler and covers cases I would otherwise miss. One thing still needs a look: the catch assigns a new collection to `g_Objects_list`, and I am not certain the grid picks that up. Whether the member raises a change notification when replaced should be checked. Separately, a failure during `Save` itself could still leave the file in a bad state, and this change does not address that.

The loop that builds the objects uses a byte counter compared against `names.Count`. With 256 or more objects the counter wraps and the loop never ends, which the existing comment itself warns about. Switching to an int removes that limit. The comment about the limit no longer applies, so it goes.

The parallel-list pairing stays as it was. It still assumes every object has all three children. The difference is that a missing child now throws inside the try block, and the old database is restored instead of being overwritten.

Tests should cover the following cases:
- Importing a file that is missing "Klucz" on one object, or that has a non-numeric "Numer", leaves the working file byte-for-byte unchanged and keeps the previous object list.
- Importing a valid file with 300 objects completes and lists all of them.
- A successful import clears the entries list and writes the file.
- Removing an entry from one of two objects that share a number but have different keys leaves the other object's entries intact.